The DB checking dialog opens showing no call signs even when the application has some in its 現状（変更後） state, so users must press a button to see them. It should open already showing those call signs. Also, database failures should surface as the intended SQL error.

During initialisation the form fills the client name and the call sign fields through SetClientName, SetCallSign, SetCallSignDigital and SetCallSignString. Only after that does it set OptionButton4.Checked to true. Those setters probably read the selected option, so they fill the fields for whatever option is in effect before OptionButton4 is selected. For a new application that leaves txtCallSign empty. The fix is to select OptionButton4 before any of the Set* calls. I do not want to call the setters a second time. I also need to check that the option's change handler does nothing harmful before the fields are ready. The dialog test should now expect "とうきょう101,とうきょう102" on first open, not "".

In the two SQL methods, the catch block calls tran.Rollback() without a check. If the failure happens before the transaction exists, for example while the connection is opening, that call throws a NullReferenceException. That exception hides the ElectronicApplicationSupportException we mean to throw. I will guard the rollback with a null check and then set tran to null. Clearing it probably keeps the finally block from touching a transaction that is already finished, but I still need to look at what that block does with tran.